The run (boost) button in the game UI does nothing for the local player. Pressing it should spend the food in the runner's stomach for a burst of speed, the same way the weapon and switch-weapon buttons already act for the player. The boost tutorial step should be driven by a real button press.

In the game scene setup, the local player is wired to the UI. WeaponClicked is routed to localPlayer.UseWeapon and SwitchWeaponsClicked to localPlayer.SwitchWeapons. Nothing connects the run button to the player. The tutorial test has to call player.EmptyStomach directly to pass the boost step, which shows the button path is missing. The run button is a component under the game UI, in DeadlyRun.UI.Components. I want it to own its click handling and have the player handed to it, so I'll find it with GetComponentInChildren<RunButton>() and call Subscribe(localPlayer) next to the other weapon hookups, before UpdateCurrentWeapon. This means adding the DeadlyRun.UI.Components using. I'm not adding another event on gameUi. Whether Subscribe needs the one-subscription-per-scene care noted for OnDestroy still needs a look.

Tests should press the button through RunButton.OnClick and not through the player. The tutorial's BoostTutor step should reach "Boosted" that way. The pickup test should check that after a click the stomach count is 0 and SpeedMultiplier is above 1.